The boot-path scene and prefab builders carry their own reflection pass that mimics Unity's serializer: after building, they fill every null serialized list, array and [Serializable] class field so scripts never see null. That belongs to the engine, not to game-side setup. Today only the scenes and assets registered here get the treatment, and anything built another way misses it. This file should only describe what to build. Every registered scene and asset should still come out with those fields non-null before its scripts wake, whoever registers it.

Right now `Scene` clears `roots`, runs the build delegate, calls `Serialized` on each root and only then activates the roots with `SetActive(true)`. Each asset goes through a `Prefab` wrapper that builds the GameObject and calls `Serialized` before returning it. `Serialized` walks every component in the hierarchy, inactive ones included, and hands each one to `Fill`. `Fill` climbs the type's base chain while the type lives in the game assembly and its root namespace is neither UnityEngine nor Spine. For each declared instance field that is public or marked [SerializeField], not [NonSerialized], still null, and reached within the depth guard (it skips once depth is above 7), it does one of two things. An array gets an empty array. A `List<>`, or a concrete [Serializable] game type with a parameterless constructor, gets a new instance, and `Fill` then recurses into it.

The rule itself is fine. The problem is where it sits. It is the engine's job to mirror Unity's serializer, and this file only knows about the scenes and assets it registers itself. Any other registration path, in this project or a later one, would quietly hand scripts null lists. That would show up as NullReferenceExceptions in code that is correct under real Unity. The `Prefab` wrapper is also just noise around every registration line.

So I am taking the whole pass out of this file, along with the `System.Reflection` import, and registering the bare builders. The code suggests another option: keep `Prefab` and `Serialized` here but make them public so other callers can reuse them. That still relies on each caller remembering to wrap its builder, which is the gap I want to close. Doing it once where the engine instantiates a registered asset, and where it finishes a registered scene, covers everyone. I still need to check that the engine side does exactly this. If it does not yet, that work goes alongside this change with the same conditions: game-assembly types only, UnityEngine/Spine stop the climb, the public-or-[SerializeField] and [NonSerialized] checks, the depth guard, and arrays versus lists versus serializable classes.

Timing is the main edge case. Here the fill ran before `SetActive(true)`, so Awake and OnEnable already saw filled fields. The engine has to fill scene roots after the build delegate and before activation, which `Scene` still does at the end. For assets, it has to fill before the returned object's scripts run. Recursive serializable types still depend on the depth guard, so that bound has to come along as well. The fill must also keep leaving non-null values alone, so builders that set a list deliberately keep it.

Other things to check. `RegisterAsset` now receives method groups returning GameObject, plus one lambda over `Go`. These should bind to whatever delegate type it takes, either through reference-type covariance into a `Func<UnityEngine.Object>` or because the signature changes to a GameObject builder. I also need to look at whether anything else in the project called `Prefab` or `Serialized`. They were private, so probably nothing did.

A test should load one registered prefab and one scene whose components declare a public null `List<>`, a [SerializeField] private array and a nested [Serializable] class. It should assert that all three are non-null, and that the nested object's own list is filled too, as seen from inside Awake. It should also assert that a [NonSerialized] field, a private field without [SerializeField], and a field pre-set by the builder are left exactly as they were.